When shapes are converted to WGS84, the point coordinates written back to the output buffer are still in the source coordinate system. The conversion seems to run, but its result never reaches the output. Points, envelope corners and the vertices of multi-part geometries all come out unconverted. The converted shape bytes should carry the transformed WGS84 X and Y values, so that anything consuming them gets correct locations.

In the shape conversion routine, each coordinate is read from the BinaryReader into a local `coordinate`, handed to `ToWgs84`, and then its X and Y are written to the BinaryWriter. The return value of `ToWgs84` is thrown away. Because the output is unchanged, the coordinate type is probably a struct, or `ToWgs84` builds and returns a new value instead of changing its argument. Either way the local keeps the original values, which are then written out as-is. I should confirm this against the declaration of the coordinate type and the signature of `ToWgs84`.

The fix that matches the code is to assign the result back, `coordinate = ToWgs84(coordinate)`, before the writes. I could switch to a ref parameter or a mutable class, but that would change the conversion API and possibly other callers. Capturing the return value keeps the change local. It has to happen at every call site in the routine: the single-point case, both envelope corners, and the two loops over part vertices. Missing one would leave mixed coordinate systems in a single shape.

A test should write a known projected point and a multi-part shape into the buffer, run the conversion, and check that the X and Y read back are the expected WGS84 values and not the input values. The envelope corners should be checked too.